Several scripts store a component or return value in a local variable that is used exactly once on the next line, such as the Bullet reference in DelayedBulletSlice. This adds noise without adding clarity. The code should read more directly while behaving exactly as it does today.

In DelayedBulletSlice, the setup code fetches the Bullet component into bulletScript only to disable it. Update does the same with a local named bullet only to call SliceInHalf(tangent, null). Neither local is reused or null-checked, so chaining GetComponent<Bullet>() directly keeps the same calls in the same order. If Bullet is missing, it fails on the same dereference as before. The Time.time delay check, the ShakeGlowReaction call and Destroy(this) stay untouched. I could cache the Bullet once in a field, which would also save the repeated lookup. That changes when the lookup happens, though, and this pass is meant to be purely cosmetic, so I'm leaving it.

The same cleanup goes into other scripts: StaticParticles.InstantiateParticles and the shatter-receiver loop and AnimHDRPhase setup in BreakGlass. There is nothing new to test. The existing bullet-slice behaviour should simply stay the same, with one slice after the delay and then the component removed.